Several UI tests repeat the same two sequences word for word. One is losing a level by braking until the time runs out. The other is changing saved progress, restarting the game and going back to the packs panel. Each copy can drift from the others. The tests should read as named steps so that a fix lands in one place.

In this file, the reward test loses the Learn level by waiting 3 seconds, pressing BrakeControl, asserting that Lost arrives within 20 seconds, and releasing the brake. The challenge-pack test calls ToPacks, marks all 36 arcade_stat entries done, calls saveArcadeStat, then calls Restart and ToPacks again. Other test files repeat both patterns. Some of them skip the brake release or put it somewhere else. I'll add two protected static helpers to the shared test base: RunOutOfTime, which always releases the brake, and ChangedAndRestarted, which takes an Action for the change to saved data. A lambda keeps each test's specific change visible at the call site. Two fixed helpers, one for the arcade change and one for the learn change, would not cover the mileage cases.

Every caller needs to be updated. Where RunOutOfTime replaces a sequence that released the brake later, as in the restart test, the release now comes earlier, right after Lost. That test still needs a look to confirm it does not depend on the brake being held. The tests pin down behaviour themselves. They should pass unchanged, including the reward-ad count and the single AddOns6_1 pickup.